The ONU queue panel can only list queue capacity items, such as up and down queues available. It cannot show the per-queue statistics the device counts, like forwarded, received and dropped packets. Users want these counters listed so they can see what a queue is doing.

The enum in SharedControls.Panels currently ends at DownQueuesAvailablePerPort. Every member it has describes capacity that IOnuQueueInfo can supply a value for. There is no member for the counters a device keeps per queue: forwarded and received packets, bytes forwarded, dropped and disabled packets, max bytes queued, average packet size, attached rules, interface and owning port IDs, and queue modified. So a panel built from this enum cannot list them. I am adding them to the same enum rather than a separate one, so panels that already iterate it pick them up. IOnuQueueInfo has no properties for them, so the new members carry a comment saying a panel lists them without a value. I am using upper-case names for these entries. That naming is unclear against the existing PascalCase members, but it keeps them visibly separate.

Other code probably needs a look. Any switch over this enum that maps a member to an IOnuQueueInfo value, or throws on unknown members, must handle the new ones by showing no value. Code that relies on member count or ordinals also needs checking; the new members go at the end, so existing ordinals stay the same. A test should confirm the panel lists all new items with an empty value and leaves the existing items' values unchanged.